The power set-piece tests build their level with a long copy of the scene setup from the powers tests: the player with all four powers, the HUD, the camera, the managers, the input bindings and a room. They also keep their own copies of small helpers such as key binding, key pressing, use areas and waypoints. The inventory and world tests repeat the same helpers. These copies already differ, and a fix to one level does not reach the others. The set-piece tests should build the same level the powers tests build, and there should be one copy of each helper.

Today BuildLevel in the set-piece tests sets SystemInfo.deviceModel to "AFTMM" or "Standalone PC" and then runs its own EngineHost.Build. That build creates a player named Lucius carrying Telekinesis, MindControl, Confusion, Combustion, Movement and PowerMgr, a fireball prefab, a ui_mainhud canvas, a following camera, a Managers object full of managers, an InputManager with five bindings, and a Floor1/Hall room. It then changes to that floor. This is almost word for word the level in PowersTests.BuildLevel. The copies have already drifted: the powers level adds InGameMusicSys and gives the AndroidAlertIndicator icon an Image, a Button and a ConfusionButton, and this copy has none of these. The same Bind, Press, UI and Button helpers also appear in InventoryTests and WorldTests, and Button there is the same thing as Bind under another name.

The cause is that no shared builder exists, so each new test file copies the last one. I want one level builder that both power test files call. It takes the Android TV switch, one more flag, and the button bindings, and it returns the pieces the tests hold on to. For this file those are player, floor, hud, mgr, tk, comb, msg, targeting and journal. In the call I pass false for the second flag. Probably that flag is what lets the powers tests ask for the parts this file never had, so the level here stays the same as before. I still need to check what that flag turns on against the pieces these tests reach. The five bindings stay the same, and so do the NpcScene.Errors capture and the call to TargetingTests.LoadEnglish.

The small helpers move into one static helper class, and each test file imports it with a using static line. Bind, Press, Area, Waypoints and UI all go there, and InventoryTests and WorldTests call Bind in place of their Button. I pull the level type in with a static import of PowersTests rather than putting it in the helper class. It belongs with the powers tests, and the set-piece tests reuse it. I could have made the set-piece tests inherit from PowersTests instead. I don't, because both are WorldTest subclasses with their own Dispose and fields, and inheriting would also pull in their test methods.

Dispose also has a copy. It resets deviceModel to "Standalone PC" and builds a MenuMgr that starts inactive and is then turned on, so MenuMgr reads the device again and a Fire TV run does not leak into the next test. That becomes a shared PlainDevice call, and the powers tests can use it too. The order matters: the device has to be reset before the base Dispose tears down the world, as it is today. The Android default also differs between the two files. BuildLevel here defaults androidTV to true and the powers tests default to false, so the default stays with each caller and the builder takes it as a plain argument.

Other code needs changes too. WorldTests.Child and a static Bag(Movement, bool) become internal, and the speech box becomes optional, so that other tests can reuse them. InventoryTests gets its player from TargetingTests.MakePlayer. I still need to check that MakePlayer gives the same cloud child, Telekinesis and Movement that the inline code built.

The set-piece tests are the check. If the shared level lacks anything these pieces reach, such as the hudIconSpawner prefabs, the journal kill pages or the room trigger bounds, they fail or log errors, and NpcScene.NoErrors catches that. The powers tests have to pass unchanged on the shared builder. A test that runs on Fire TV followed by one on a plain device shows that PlainDevice still resets the device reading.